When another script reads Kakao.instance or Fenreto.instance before the scene's own Kakao or Fenreto has run Awake, the object the caller receives is not reliably the one that stays. The scene object, or the one handed out, can end up replaced, so callers hold a different bridge than later code sees. Whichever object is handed out first should remain the instance, keeping its scene name. Separately, a protected score set to a negative value should read back unchanged.

Both bridges act as singletons with a static instance property and an Awake that probably registers the object or drops duplicates. The failure order is probably this: the scene object exists but its Awake has not run yet, and some script reads instance. Depending on how the getter resolves that, it may return this component or build a fresh one. When Awake finally runs, the registration logic probably treats the object already handed out, or the scene object itself, as a duplicate and destroys or replaces it. I still need to confirm in both classes exactly which side loses. The fix I want is for Awake to accept the component when the static already points at it, and for the getter to prefer an existing scene component over creating a new one. Making the getter always create its own object would be simpler, but it would throw away the scene-configured bridge, so I'd rather not. The same fix has to go into Kakao and Fenreto.

The test should rebuild the exact order. I create each bridge as a prefab so Awake does not fire, clear the prefab flag so it counts as a scene object, and read instance. Then I deactivate and reactivate the object so Awake runs. After three frames the kept instances must equal the ones found earlier, and their names must still be "Kakao" and "Fenreto", which catches a replacement object that would carry a different name. I'll also check that the protected score round-trips -250, since negatives may be handled wrongly when the value is stored.